The memory type text in FuncLib is wrong by one for every WMI code from 0 through 11. A code of 2 comes back as "Other." when it should be DRAM, and 3 comes back as DRAM when it should be SDRAM. Code 0 has no text at all, and 11 is not reported as Flash. Hardware inventory output needs the correct labels, following the WMI numbering.

The switch on MemoryType starts at "1" for "Unknown." and counts up, so each label from Unknown to ROM sits one code higher than WMI defines it. In the WMI numbering, 0 is Unknown, 1 is Other, 2 is DRAM, and so on up to 10 for ROM and 11 for Flash. From 12 upward (EEPROM, FEPROM, EPROM) the existing cases already match, so only the lower block has to move. I shift each label down by one, add "0" for Unknown and add "11" for Flash. I could parse the string to an int and subtract one, but that would break the correct cases from 12 onward, so I keep the explicit string cases.

I still need to check whether other code gets around the old offset, for example by adding one before the lookup, and remove that if it does. The tests should cover FormatValue with 2 and MemoryType giving DRAM, GetMemoryType("3") giving SDRAM, and GetMemoryType("12") still giving EEPROM so the upper range is held in place.